Help is currently reachable only from inside the pause menu, so a player has to pause and then dig for it. The Help button should sit on the in-game HUD next to Pause and ResetPosition, and it should be removed from the pause menu. Separately, the level's spawn point should move back from the origin.

The scene builder currently creates a "Help" button under the pause menu's transform, wired to gc.HelpBoxAct, alongside Resume, Retry and MainMenu. The HUD has only Pause and ResetPosition. Tests already call HelpBoxAct directly "from the HUD" and expect it to freeze the game by itself, with Time.timeScale at 0. That suggests the action is meant to work standalone, without the pause state. I'll move the Btn("Help", ...) call into the HUD block rather than keep two Help buttons. Having two would make a lookup by the name "Help" ambiguous, and it would leave two paths into the help box that behave differently. I still need to check that HelpScreen and HelpBox stay under the canvas and don't depend on the pause menu being active. I'm also moving the level SpawnPoint to z = -5, so it no longer sits at the origin and lines up opposite the ResetPoint at z = 5.

The test should drop the pause → help → close → resume sequence and just "click Help" from the HUD. It should then assert that HelpBox/Title is shown, that Time.timeScale is 0, and that CloseHelp works. No test should still look for a Help button inside the pause menu.